When the admin service saves hunt steps, it falls back to hard-coded literals for a step's target distance and angle if they are missing or non-positive. These defaults should come from the one place the step definition declares them, so they cannot quietly drift apart.

Right now the step-copying code in AdminService uses 25 when TargetDistanceMeters is not positive and 10 when TargetAngleDegrees is not positive. Those numbers are magic values. If the domain's idea of a default distance or angle ever changes, this copy would keep writing the old values. The same pattern shows up elsewhere: API key prefix and name lengths, and the event "where" attempt and cooldown defaults, are all moving onto domain-level constants. I want step targets handled the same way, with StepDefinition owning DefaultTargetDistanceMeters and DefaultTargetAngleDegrees.

The condition stays as it is. Only values greater than 0 are kept, so zero and negatives still get the default. Only the source of the fallback value changes. The constants on StepDefinition have to hold 25 and 10 so that behaviour does not change. I should probably also check whether the entity or any validation still repeats those literals. A test should save a step with zero distance and zero angle and assert that the stored values equal the StepDefinition constants.